With perspective turned on, the model gives no way to go between a 3D point and where it lands on screen at a given view distance. Callers that place overlays, labels or picks under the cursor end up off target, and worse so away from the centre. The model needs a forward projection for a given view distance, and its exact inverse at a chosen depth.

The model already holds PlotCentre and MaxDim. ObjectAtPoint takes a viewDistance, so picking probably depends on perspective too. What is missing is a plain way to project a point and to undo that projection. I place the eye at viewDistance plus half of MaxDim from the plot centre, along z. A point's depth relative to PlotCentre.Z then sets a scale factor of eye over (eye minus dz). I apply that scale to the x and y offsets from the plot centre. The inverse takes a screen point and a chosen z, works out the same scale for that depth, and divides instead of multiplying. I make the inverse take z as an argument because one screen point matches a whole ray of 3D points.

A viewDistance of zero or less means orthographic, so in that case both methods pass x and y straight through. One edge case is a point whose depth reaches the eye, where the denominator hits zero. That should not happen for atoms inside MaxDim/2 of the centre, but it is still worth noting. Tests should check that the plot centre stays fixed, that a round trip through both methods gives back the original point at its own z, and that the zero-distance case is an identity. The renderer probably uses the same eye distance, and that still needs a look.